The protocol test class depends on the Config namespace only for one test about a config row's enum fields. These tests should cover protocol messages only, so they no longer tie the protocol suite to config types.

Right now ProtocolTests imports Quaterex.ProjectM.Config for a single test, EnumWithNoMemberPassesStoredNumberThrough. It builds a ConfSFExpressTaskInfo with TaskType and TimeType cast from the numbers 3 and 2, round-trips it, and checks that both numbers come back. Every other test in the class works on Quaterex.ProjectM.Protocol types. For example, one checks that an empty StrSearch serializes to no bytes and that a false IsGuildRankList encodes as 0x08, 0x00. The config test is the only reason this suite depends on config.

I could rewrite the test around a protocol enum, but that would test a different type and would not keep the same coverage. So I'll delete the test and the Config import, and leave the remaining tests as they are. The pass-through of undefined enum values on config rows probably belongs in a config-focused test, and I still need to check whether one exists there. I also need to check that RoundTrip is still used by other tests in this class, so it doesn't become dead code.